When the server updates the killer object's death countdown or the id of the dead hero, clients do not reliably get the new values. On a host, the death-time change handler also does not run locally. Respawn timing should stay consistent for everyone.

Today the killer holds `time_dead` and `netId_hero_dead` as plain fields. These are probably declared as sync vars. Assigning them directly does not mark the behaviour dirty, so nothing tells the networking layer to serialize them. A host's local client never gets the value through the hook path, so `ChangeTimeDead` is skipped there. I want each field to have a setter that goes through `SetSyncVar` with its own dirty bit: 1u for the time and 2u for the hero id. That bit order has to match the order the serializer uses for the fields. I could scatter `SetDirtyBit` calls at every assignment, but that is easy to miss. Wrapping the fields matches the accessor pattern the other network behaviours in this batch use.

For the time field, the setter calls `ChangeTimeDead` first when `NetworkServer.localClientActive` is true. It wraps the call in `syncVarHookGuard`, so a hook that assigns the property cannot recurse. The server-side code that assigns these fields still needs a look, so it can be switched to the properties. A test should check three things. On a host, setting the time calls `ChangeTimeDead` exactly once. On a dedicated server, the correct dirty bit is set and a client receives both values. Re-entrant assignment inside the hook must not loop.